The readxml methods in our generated SDT classes name their status variable differently from class to class. Some use iRead, others sStatus, GxRetVal or count. In every case the variable holds the same thing: the result of each oReader.Read(), or a negative pass count once an unknown child element is met. The mismatch makes the classes harder to read side by side, to search, and to compare against one another. Every readxml should use one consistent name for this status value, with no change to how the XML is read or what is returned.

In this class, readxml starts a short at 1. If the element is not simple, it reads forward and loops until it reaches the closing tag whose name matches sTagName and whose NodeType is not 1. On each pass it tries the two known children, ImpSubtotTopo110 and ImpDescRecMontoNeto110, with an empty namespace and NodeType not 2. It stores each value, sets readOk if the status is still positive, and reads again. When no child matched, it sets the status to nOutParmCount times -1 and returns it. The variable for all this is called iRead. The sibling classes use sStatus, GxRetVal or count for the exact same role, so the inconsistency comes from naming, not from behaviour.

I am renaming the variable to GXSoapError throughout every readxml. The name fits because the value does double duty: it is the positive read status while parsing goes well, and it becomes the negative error indicator. An alternative would be to keep iRead and rename the others to match, but iRead only describes the success half of what the variable means. Pulling the loop into a shared helper would also cut the duplication. That is a larger structural change to generated-style code, though, and it is not what is being asked for. A pure rename keeps the risk at zero.

Every use has to move together: the declaration with its initial value of 1, the first Read, the while condition, the readOk guards, the reads after each child, the negative assignment, and the return. If I miss one use, the result either fails to compile or quietly refers to the wrong symbol. In the class that calls a nested readxml for "product", the nested call's result is also assigned to the status variable, so that line changes too. I also need to check that GXSoapError is not already declared as a field or local in any class I touch, because a clash would shadow it. The other SDT classes not yet visited still need the same sweep.

Behaviour should stay the same. A test should feed a valid element with both children and expect a positive return with both fields set. It should also feed an element with an unknown child, such as one on the third pass, and expect the matching negative count, the same as before the rename. A simple element should return 1 and leave the fields untouched.